In the camp deployment code, the local variable that holds the ID of the optional loop trigger is named `mainTrigger`. The name suggests it is the camp's primary trigger, when in fact it only holds the delayed re-loop trigger and stays -1 unless the army is forced. Readers misjudge how the move and loop triggers relate. The name and its comment should say what the variable actually holds. Behaviour must not change.

Right now `mainTrigger` starts at -1. It is assigned only inside the `bForceArmy` branch, where it receives the result of CreateTrigger for the "_TRIGGER_LOOP" trigger with a timer condition of `nLoopDelay`. Later it is passed as the last argument to TriggerEffect_ArmyMove on the move trigger. So the value is really the loop trigger, and it sits beside `moveTrigger` and `spawnTrigger`, which are named after their own roles. "main" hides that it is optional and can be -1. I'll rename it to `loopTrigger` to match its neighbours and the trigger's own name suffix. Adding a comment while keeping the old name would leave the misleading identifier in place.

The variable is local to this method, so the rename touches only its declaration, its assignment, and its use in TriggerEffect_ArmyMove. I'll also reword the comment above that call so it refers to the loop trigger by its new name and still notes that the value stays -1 when `bForceArmy` is false. Nothing changes at runtime. A check only needs to confirm that the triggers are generated as before, both with and without a forced army.